When a hit at the end of a raycast result array lands on an enemy, the player code reads the element after it and throws an index-out-of-range exception. The loop should handle the final hit without crashing, and the enemy interaction logic should still run normally.

Inside the loop over the `hit` array, the branch for a non-block hit reads `hit[i + 1].transform` unconditionally, before it checks whether the enemy is active. When `i` is the last index, that read goes past the end of the array and throws. The read happens even when the later code never uses `nextHit`. The only later use in view is the else-if that checks for an obstacle with `CompareTag("Obstacle")` within 1.3 of the current hit.

I don't want to restructure the loop or move the lookup into that branch, because other branches change `i` (for example `i = hitIndex`). So I'll guard the lookup with `i + 1 < hit.Length` and let `nextHit` be null otherwise. Then I'll add a null check in front of the obstacle comparison, so a last hit simply doesn't count an adjacent obstacle. Any other use of `nextHit` further down probably needs the same check. A test should fire a ray whose final hit is an active enemy and assert that no exception is thrown and that the obstacle count isn't incremented.